The shared skinned controls and UI-updating helpers now live under NorvoFen.ExtendedControls.Core, not SolsaRel. This web-settings publishing wizard control still imports the old SolsaRel namespaces. It should build against the new namespaces like the rest of the application.

This file pulls in SolsaRel.General.UIUpdating and SolsaRel.Skinning.CustomUserControl. It probably uses the user-control base type and the UI-updating helpers from them. Those namespaces are being renamed across the codebase to NorvoFen.ExtendedControls.Core, keeping the same sub-paths: General.UIUpdating, Skinning.CustomUserControl, and so on. The old names will no longer resolve, so this file has to follow the other files making the same move. The fix is a one-for-one swap of the two using directives. The other imports, including the WindowState alias, stay as they are.

I keep the sub-namespace structure identical. A type alias or a global using would be a workaround rather than a clean move. I still need to check whether this class's designer file uses fully qualified SolsaRel type names, as the images form's InitializeComponent does. Those would need the same rewrite. A clean build of the project, with no SolsaRel references left, is the check I care about.